Annotation recognition misses text that clearly runs along a line. When a line's angle and the text's rotation sit on either side of zero, for example 0.05 and 6.25 radians, the parallel check does not match them, so the label is not linked to its line. Separately, two of the recognition routines leave their temporary selection set in the document's selection collection after they finish, so these sets pile up on repeated runs. Any line/text pair within 0.1 radian of parallel, in either reading direction and across the 0/2π seam, should be accepted, and the routines should leave no selection behind.

The four IsParal overloads, covering vdText and vdMText against either a vdLine or a start/end gPoint pair, all use the same test. They take the line angle from GetAngle and the text's Rotation. They return true when the raw difference is under 1e-1, or when the difference is within 1e-1 of π. That handles same-direction and opposite-direction text. It does not handle the wrap-around: 0.05 against 6.25 gives a difference of about 6.2, which is near neither 0 nor π. The comment on the first overload even says so. Text drawn just below a horizontal line's zero angle therefore fails to match.

I want to fold the difference into [0, π) with `% Math.PI` and accept it when the remainder is under 1e-1 or when π minus the remainder is under 1e-1. This covers 0, π and 2π in one expression, and it takes over the old opposite-direction case. For 0.05 against 6.25 the remainder is about 3.06, and π minus that is about 0.08, so the pair matches. A 2π-normalising helper would also work, but four nearly identical overloads are easier to keep consistent with the same one-line condition, and the comment on the first overload has to describe the new behaviour. I'm assuming both angles lie roughly in [0, 2π]. For values well outside that range the modulo still behaves, because it reduces any multiple of π.

In the two routines that build `tsel`, the selection is never removed from `Doc.Selections` once the work is done. I'll call `Doc.Selections.RemoveItem(tsel)` at the end of each. I still need to check that no early return skips that cleanup and that nothing after the call relies on `tsel` staying registered. Tests should pin the pairs 0.05/6.25 and 0/π as parallel and 0/π/2 as not. They should also check that `Doc.Selections` has the same count before and after each routine runs.